The skill screen's plus and minus buttons compare skill point values only after casting each one to int. Point counts should be whole numbers throughout the skill system, so these checks compare the real values directly and truncation can never change whether a point can be added or removed.

In plus_Button the code casts new_skills_ui.available_points, skill_placeholder.current_skill and the max_points entry in SkillInventory.skill_definitions to int before comparing them. The minus handler does the same with current_skill and the saved current_points in SkillInventory.owned_skills. The casts suggest these fields are probably not stored as int. That means a fractional or otherwise non-integer value gets truncated silently, so the guard compares something other than what is stored. I am changing the underlying fields to int in the classes that declare them. Once they are whole numbers, the casts here become noise and I can drop them.

Keeping the casts and only tidying these call sites would leave the mismatch in place. The declarations and anything that writes to these fields also need a look, so that no arithmetic still produces non-integer values. A test should pin down a few cases. Adding a point must stop exactly at max_points and when available_points reaches zero. Removing a point must stop at the saved current_points and never go below zero.